The query-string parsing loop in the TorreDor namespace keeps the position of the first '=' in a variable called num2. That name says nothing about what it holds, so the name/value split is hard to follow. Give it a descriptive name without changing parsing behaviour.

The loop walks queryString from startIndex until it reaches '&' or count. Along the way it records the index of the first '=' in num2, and the `num2 < 0` guard means later '=' characters are ignored. If an '=' was found, name is the substring from startIndex up to it. Value is the substring starting just after it, with length (i - num2) - 1. The existing comment explains that length with the "a=1&b" example, but it also talks about num2, so the opaque name leaks into the explanation too.

I want to rename num2 to equalsIndex. That means every use changes: the -1 initialiser, the first-'=' guard, the `>= 0` check, both Substring calls and the comment. I'm keeping it a pure rename. No rewriting with IndexOf or Split, because that risks changing how a second '=' or a missing '=' is handled. A test should pin down the current results for "a=1&b", a key with two '=' characters, and a key with none.